Every API client sets its network error project and client codes as bare integer literals in its constructor. Nothing stops two clients from picking the same number, and the meaning of each code lives only in scattered comments. The codes should come from one shared, named definition.

Today the constructor sets NetworkErrorProjectCode to 0 and NetworkErrorApiClientCode to 7. A comment beside them lists the numbers other clients use. The Gaming and Casino clients all follow the same pattern with their own literals. FlashBet uses 17, Missions 15 and Wiseau 16. BetOfferApiClient uses 0 for its client code, the same value it uses for the project code. With literals, a clash only shows up when someone compares the numbers by hand. I'd rather give each client an enum member than a named constant on each class, because one enum collects every assignment in one place and makes gaps or duplicates easy to spot.

I cast the shared NetworkErrorProjectCodes.Gaming and GamingApiClients.MarketingOfferApiClient to int, since the base-class properties probably stay int. That means adding the ALVITIA.Native.Misc using. Every sibling client needs the same edit. The enum values probably need to match the current numbers so existing error codes don't change. A test should pin each client's reported codes and check that no two clients share a code.